The two places that build a device's Description text hardcode 14 as the last slot that gets an "I/O NN" label. If the configured slot count is ever changed, these labels drift out of step with the rest of the module. They should follow the shared slot limit instead.

Both description writers decide whether to include the I/O slot label with `slot > 14`. Slots above that limit get only the IP and description text. Slots at or below it get "I/O" plus the slot number padded to two digits. The number 14 is a copy of the slot limit that the partial `Module1` class already keeps in the existing `SLOT_NUM` constant. Other code presumably relies on that constant, so these two checks are the odd ones out. I'll compare against `SLOT_NUM` in both spots and keep the `>` comparison. That way behaviour stays the same as long as `SLOT_NUM` is 14, which I still need to confirm.

The comment above the first check still says "above 14". It will mislead if the constant changes, so I should reword it to refer to the slot limit. A test should pin down the boundary. A slot equal to `SLOT_NUM` keeps the "I/O NN" label, and `SLOT_NUM + 1` drops it. Both writers must produce matching text.